Method blocks need to route a method parameter out through one of their outputs, but a port cannot say which other port's value it carries. Ports also cannot yet be built directly as a block's output or from a sequence property, nor read against a script context. Ports need to support all of this so that method blocks can pass parameters through and publish results to the context.

Connection today has a name-only constructor, a constructor taking name, block and ConnectionType, and a parameterless one for initializers. Nothing on it records that an output carries a parameter. MethodBlock is moving to treat `RequiredConnection` as a Connection: it matches the required port's `Text` against its default values, and it picks the block's output that requires a given parameter. So I give Connection a settable `RequiredConnection` of type Connection, plus `GetRequiredConnection()`. If the port's own link is set, or it has no block, that method returns the link, which may be null. Otherwise it looks through `m_Block.OutConnections` for an output whose required port has the same `Name`. Matching by name, not by reference, lets an input find the output standing for it even when the two are separate port objects.

For convenience I add two constructors. `(name, Block)` builds an Output port. `(name, SequenceProperty)` copies the property's `Value` and `PropertyType` into the port. I also add a `Key` that returns the port itself, so code that walks (port, value) pairs can treat a bare port the same way. `Get(IScriptContext)` returns `Value`, or the context variable named after the port when `Value` is null. One catch: a value that really is null also falls back to the context, which I accept. Tests should pin down the default Output type, the values copied from a property, the name-match fallback with and without an owning block, and the fallback in `Get`.